The price loop has two bugs. First, the excess-demand figure printed each iteration keeps adding up across rounds, so after the first round it no longer shows the current round's excess demand. Second, rescaling prices so that C1 becomes the numeraire at 1 only works when C1 is the first commodity column. Any commodity listed before C1 is divided by 1 instead of by C1's price. Both should be correct whatever the column order is and however many iterations run, so that the printed convergence figures and prices can be trusted.

Right now thresholdDemand is set to 0 once, before the demand price loop, and never reset. Every iteration then adds to it, so the value printed per round is a running total. The fix is to set it to zero at the top of each iteration, next to the "iter" print, before anything adds to it. I keep the declaration outside the loop so whatever reads it after the loop still compiles and sees the last round's value. The comment above it should then say the value is per round.

The numeraire problem is a matter of ordering. In the second pass over Commodities, denominator starts at 1 and only becomes C1's price when the loop reaches C1. Everything divided before that point is divided by 1. One option is to reorder Commodities so C1 comes first, but that would change column order everywhere else. A simpler fix is to find C1's price before any division happens. The first pass already runs through every commodity, setting its sum-to-one price, so I move the "C1"/"c1" name check (after removing spaces) into that pass and declare denominator before it. The second pass then just divides each price by denominator, and C1 lands at exactly 1. If there is no C1, denominator stays 1 as it does today, and the sum-to-one prices are kept.

A test should check that with C1 placed in a later column, every price comes out as its original ratio to C1's, with C1 equal to 1. It should also check that the excess-demand figure printed in a later iteration matches that round alone and does not include earlier rounds.